Saving only some generations of the family currently damages the open family. Everyone outside the kept generations is unlinked and removed from the family being worked on, and their stories are deleted, before the file is saved. After a partial save the user keeps working in a family that has lost people, relationships and stories. A private save has the same problem, because personal details are stripped from the open family itself. The written file should contain only the chosen generations, or only non-private data, while the open family stays complete and unchanged. A missing password should also not break the save.

Today SaveGenerations works directly on this.PeopleCollection. It collects the people outside the kept set and breaks every relationship that points at them. It then removes them from the collection, calls DeleteStory on each one, and saves. All of that is destructive to the family the user has open. The relationship-breaking loop also enumerates a lazy Where over the same Relationships list it removes from. That only works if the enumeration tolerates changes during the loop, and that is fragile.

The fix is to do the pruning on a copy. I'll add a private CopyForSave in the data collection. It serializes this with the existing _xml serializer into a memory stream and reads the result back. It then rebuilds the relationships on the copy and points the copy's Current at the person with the same Id as the open family's current person. Deep cloning each Person by hand would be the alternative, but the serializer already knows how to round-trip the whole graph. The copy shares FileProperties, FamilyProperties and Author with the original, so revision and last-saved updates still land on the open family. SaveFamily gets a private overload that takes the family to serialize. The public SaveFamily(privacy) passes a copy when privacy is set, because RemovePrivateInformation mutates the people it is given. Otherwise it passes this.

In SaveGenerations every reference becomes family.*. The inner Where gets ToList so the removal no longer depends on enumeration behaviour. DeleteStory goes away entirely, since the open family still owns those stories. The password becomes password ?? new SecureString() here and in Save. An edge case: if the copy ends up with no people, the existing empty-collection branch still clears FullyQualifiedFileName and fires FileSaved(null, null). CurrentPersonId is taken from the copy's current person, which has the same Id as the original's.

Tests should check several things. After SaveGenerations, the open family still has the same person count, relationships and story files, while the saved file holds only the kept people with no dangling links. A private save must leave the open people's private data intact. A null password must save without throwing.